Attachment previews sometimes show a truncated or corrupted file: the tail of the preview data comes out as zeros. This happens when the attachment stream hands back its data in pieces. The preview should always contain the full attachment content, byte for byte, whatever the stream type.

When AttachmentStream is set, the setter allocates _attachmentBytes sized to value.Length and fills it with one Read call. Read may return fewer bytes than requested, and the existing comment already says so. Network streams and buffered wrappers are likely cases. Whatever is not filled stays zero, so the preview is wrong while nothing reports an error. Afterwards the stream is rewound so the upload starts from the beginning.

I'll call Read in a loop, advancing the offset and shrinking the count each time. The loop stops when the buffer is full or Read returns 0. The 0 check guards against a stream that ends early: without it the loop would spin forever. In that case the tail still stays zero, but that is a short stream, not a partial read. The rewind is unchanged. A zero-length stream skips the loop entirely. A test should use a stream that returns only a few bytes per Read call and assert that the full content ends up in the preview bytes.